Deciding where an item starts in a multi-column page is written out three times. It is inline in PlaceOnPage and repeated in two places in the screen-layout loop, one for table rows and one for ordinary lines. The copies can drift apart, so pagination and screen layout could disagree on where a line or table row lands. I want that placement rule to exist once, with the same results as today everywhere it is used.

Today PlaceOnPage works out the top of the current column as (y / ColHt) * ColHt. It pushes y down to at least that top plus BandTop. If y is already below the text top and the item of height h would run past the column's bottom, it moves to the next column's text top. The layout code elsewhere repeats those same three steps before choosing col for a table row and for a screen line. Each layout copy uses a scratch variable i. I will pull the steps into one small method, FitInColumn, which takes y by ref along with h, ColHt and BandTop, and call it from all three places.

In PlaceOnPage the page-overflow check after the move stays. It becomes unconditional, which gives the same result: y only crosses ColHt * cols when it was moved. One edge case must keep working. An item taller than an empty column, starting exactly at the text top, stays where it is instead of jumping forever. Tests should pin that case, a row that spills into the next column, and the new-page reset.